Calling the get-or-create helpers for a patient's contact or address on an already loaded patient wipes data. The names, date of birth, street, zip and city go back to null whenever the caller omits them. Existing values should survive unless a caller supplies a replacement, so merely fetching a contact no longer destroys patient records.

Right now GetOrCreateContact assigns Forename1, Surname and DateOfBirth straight from its arguments after the address step. GetOrCreateAddress does the same with Address1, Zip and City. Every name, date and address parameter defaults to null, so a plain "get" on an existing contact clears it. GetOrCreatePatientWithContact passes its optional names through and inherits the same problem. I'll keep existing values when an argument is null, using a null-coalescing fallback on each field. I won't drop the assignments entirely, because callers that pass real values still need them applied. One edge case: a caller can no longer clear a field to null through these helpers. Empty strings still overwrite.

The comments on all three methods currently describe the clearing behaviour, so they need rewording to match. The test should save a patient with forename, surname, date of birth and city, then load it. It calls GetOrCreatePatientWithContact with no arguments and GetOrCreateAddress with only the relation type, and asserts that all four values are unchanged.